The class that records which languages this converter handles uses names like _g78, _g105 and _g108 that say nothing about their meaning. Call sites throughout the UI, console and conversion code are hard to read and review. The members should have descriptive names, and behaviour should stay the same.

Right now the main window builds the Insert File picker's filter label as _g78._g105 + " Files". It passes _g78._g105 to EUAText.LicenseText for the license dialog. Other code uses _g78._g108 for the target extension and flags like _g78._g85 or _g78.Copyright_LorriVik_g86 to branch per product. The comments in that class already say what each member means, so I'm giving it and its fields names that match those comments: ConverterLanguages, SourceLanguageName, TargetLanguageExtension, IsCppToPython and so on. The values stay as they are. The comments remain the source of meaning, and the code now says the same thing.

Because the members are a const and static readonly fields, this is a pure rename. Every reference has to move in the same change, or the build breaks. That covers this window, the folder-picker partial, the console folder conversion, SnippetConverter, ArrayConversion, CastConversion and the TargetExtension property. _g79, _g80 and a few Copyright_LorriVik_g fields keep their names for now. The compiler is the main check. A quick test could assert that the picker label reads "C++ Files" and the target extension is ".py".